The GIR scenario in the EBT model no longer builds against the updated shared calculation and customer-model libraries. The retirement-age and person lookups on the customer now have to say which person they mean. The GIR calculation entry point expects a more specific parameter type. The quote output no longer offers the old surrender-value accessor. The GIR offer, including deferral years, capital at the end of the deferral phase and the month count, should keep computing exactly as before for the insured person. This matters so the EBT project compiles and its GIR figures stay unchanged.

Today the GIR scenario calls getRentenbeginnAlterVALBEREL() and getPerson() with no arguments. It passes getCustomerParameter() straight into Calc_GIR.berechne_GIR and reads the capital through output.Quote.Output.get_SurrenderValues(rat, jahreAnsparphase). The sibling scenarios in the same namespace are being moved to getRentenbeginnAlterVALBEREL(VIPA.VI). That tells me the grunddaten outputs now expect a person selector. getPerson probably takes the same selector. VIPA comes from Common_Base_Calc.Types.Enums, so this file needs that using. I pass VIPA.VI everywhere because every figure here is about the insured person. That covers the deferred retirement date (birth date plus retirement age), the deferral years (retirement age minus exact age at start, minus one) and the birthday month in the month-count branch.

For berechne_GIR I cast getCustomerParameter() to OfferParameter. The alternative is changing getCustomerParameter's return type in the base class. That would spread into every other scenario that shares it, which is more than this file needs. The cast has a catch: if getCustomerParameter ever returns something that is not an OfferParameter, the cast throws at runtime instead of failing at compile time. I still need to check what the base class actually builds for GIR before relying on it.

The surrender-value lookup becomes the output's two-argument indexer with the same (short)rat and (short)jahreAnsparphase. I have to confirm that the indexer really is the surrender-value table and not some other two-dimensional series, and that its argument order matches. Otherwise the capital changes silently while the code still compiles. The jahreAnsparphase adjustment, which adds a year when the start falls on the birthday, stays untouched, as does the rat index from getIndexOfRenditeGIRGroup1.

A test should pin down a deferred GIR case. The QuoteRetirementDate should equal the insured's birth date plus the VI retirement age. For the example in the comments (retirement age 65, exact age 50 at start), jahreAnsparphase should be 14, or 15 when the start is on the birthday. The capital should equal the engine's surrender value at that rate group and year. It should also check the month count for a March start with a May birthday (10) and for a start in the birthday month (12), since that branch now reads the person through the VI selector.